The tests for recording devices of other makers carry a helper that pins DeviceClock to a mock time, and a collection comment claiming they share DeviceClock's process-wide mock clock. Nothing there needs the clock. Remove the dead helper and make the comment state only what the tests really share.

The class defines a static At(DateTime) helper that sets DeviceClock.UseMockClock to true and assigns DeviceClock.MockClock. The tests in this class feed a driver the bytes its transport would deliver and read the recording back through RecordingWriter. The header comment says the "PluginLoader" collection is needed because both PluginLoader's cache and DeviceClock's mock clock are process-wide. I'm told no other code file changes, so if At had any callers in this class the build would break. That means it is probably unused, and the mention of DeviceClock in the comment is stale. A stale reason for serialization would mislead anyone deciding later whether these tests can run in parallel.

I keep the [Collection("PluginLoader")] attribute because the PluginLoader cache is still shared, and I change only the comment to say so. I delete At outright rather than keep it "just in case." It switches global state on and never switches it off, so any future test that uses it would leak a mock clock into other tests. There is no behavior to pin down with a new test. What I need to confirm is that the class still compiles and its existing tests still pass.